A C# script that compiles cleanly except for warnings, such as an unused local variable, is treated as a failed build today. It is never cached, the build-success event does not fire, and every read of CompileResults recompiles it. Warning-only builds should count as successes: built once, cached, and reported once.

The compile path in the scripting code decides success with thisResults.Errors.Count == 0. The collection also holds warnings, which the existing comment says outright, so any warning makes the build look like a failure. On that path pvIsDirty stays set and nothing is cached, so the next access compiles again. The right test for success is Errors.HasErrors, which ignores warnings. Filtering the collection by IsWarning would also work, but HasErrors already says exactly what I mean. I'll rewrite the comment so it no longer calls warning-only builds a failure.

The test should use a snippet that the compiler only warns about, an unused local inside a method. It should assert that CompileResults.Errors contains a warning, so the test proves warnings are really present. It should assert that two reads of CompileResults return the same object, which shows the result is cached. And it should assert that EAfterBuildSuccess fires exactly once. A script with real errors should still fail and stay dirty.